Several UI test classes each carry their own private recursive helper for walking a form's controls, either returning every descendant or only buttons. Test code should instead walk control trees through one shared helper, so the copies do not drift apart and new tests can reuse it.

This test class declares a private static Descendants that returns every control under a parent depth first, each control followed by its children. It uses it to read the text of a message form and to click that form's first button. Other test classes have the same copy, and some have a Buttons variant that stops recursing once it reaches a Button. I want a single internal Descendants on a shared Ui class, with callers that only want buttons filtering with OfType<Button>(). The general form covers both uses. Filtering keeps the current order. It also finds a button nested inside another button, which the Buttons variant skipped, though that is probably never relevant.

Here I drop the private helper and call Ui.Descendants in both places. The behaviour should not change. Every file that had its own copy needs the same edit, and Ui.Descendants must be internal so these test classes can reach it. The existing tests pin this down if they still collect the same messages and click the same buttons.